In the leaderboards dialog, a late reply for one board can leave rows behind under another board. If the district board's player data arrives after I switch to the clan tab, player rows show up mixed in with the clan rows. Each refresh should show only the rows for the board being filled.

The two fill routines take an iCount, a ref array of player or clan data and a leaderboardList. They loop over the entries and instantiate a row prefab such as m_controls.m_goClan into the scroll content. Nothing clears what the earlier fill left there. So when a stale district answer goes through SetDistrictBaseRaids after the clan request, its player(Clone) rows stay in the Content Panel next to the clan(Clone) rows. I'll call DeleteClones() at the top of both routines so each fill starts from an empty panel. Clearing once in the shared place is simpler than guarding every ACK handler or tracking which request is current. I still need to check that DeleteClones removes both player and clan clones and also resets leaderboardList, so nothing holds on to destroyed objects.

The test should switch to the clan tab, deliver a late district reply with one player, then deliver the clan data. It should then assert the clan ranks "1" and "2", that "Crows" appears, and that no player(Clone) rows remain.